The settings-saving code in S_Settings spells "Label" as "Lable" in the local variable names of four save routines: toolTipsLableNode, tutorialsLableNode, sfxVolLableNode and musicVolLableNode. The code works, but the misspelling makes the code harder to search and read, and anyone who copies these blocks spreads it further. The names should use the correct spelling. Behaviour must stay exactly the same. The same XML elements ("tooltipsDisabled", "tutorialsDisabled", "sfxVolume", "musicVolume") are still read and written, with the same values.

Each of the four save routines loads the XML document at filePath into an XmlDocument and takes the first node returned by GetElementsByTagName for its setting. If that node exists, the routine writes the current value's ToString() into its InnerText. If it does not exist, it goes down an else branch that starts from doc.DocumentElement, probably to append a new element. The local holding that node is named with the typo "Lable" in all four routines. The problem is purely a naming one and has no effect on behaviour.

The fix is a plain rename of those four locals to toolTipsLabelNode, tutorialsLabelNode, sfxVolLabelNode and musicVolLabelNode. Every use inside the matching if block changes with the declaration. I considered a broader rename, such as dropping "Label" entirely since the nodes are setting values rather than labels. I am keeping the existing naming scheme instead. The goal is to fix the spelling, and a bigger rename would add noise for no clear gain. I am also leaving the surrounding structure alone, including the repeated load-and-update pattern and the mixed tab and space indentation. Folding that pattern into a shared helper would be a separate refactor with its own risk.

These are method-local variables, so nothing outside each method can refer to them. No other file needs to change, and no serialized field or Unity inspector binding is affected. The XML tag name strings are left as they are, so settings files already saved on disk keep loading and updating correctly. I should still search the rest of the file for any other "Lable" spellings, for example in the else branches or in load routines outside these hunks, so the fix is consistent.

Since this is a rename with no change in meaning, a compile is the main check. A useful regression test would save each of the four settings into an existing settings file and confirm the matching element's text changes. It should also save into a file missing the element and confirm the else path still runs as before.